The simulated drag/pinch gesture in Host builds its touch arrays in three separate places, one for each phase. Each place repeats the one-finger versus two-finger branching, and the existing local helper is used only for the Began phase. The helper also offsets positions by the delta, which is misleading. I want one consistent description of the finger set that all phases share, with the emitted touches unchanged, so future gesture tweaks can't drift between phases.

Today the method computes `one` and `two` from `Centre` and a spread, then calls the local `Both` only for `TouchPhase.Began`, passing a zero delta. `Both` places the fingers at `one + delta` and `one - delta`/`two + delta`. That offset is harmless only because Began passes zero. The Moved loop and the Ended call each rebuild the arrays inline with their own ternaries. The logic is triplicated, and the helper's position arithmetic differs from what the loop does. I'll make the helper take the current `one`/`two` positions as they are and apply the delta only as the reported movement. For two fingers the first finger gets the negated delta and the second gets finger index 1. All three phases then go through it: Began and Ended with `default`, Moved with `step`.

In the loop I'll update `one` conditionally and always advance `two`. For a single finger `two` is never emitted, so advancing it unconditionally costs nothing and keeps the update simple. The output should be identical to before. Callers are probably unaffected because the method's signature stays the same, though the other changed files still need a look. A test should record the touch sequence for both one and two fingers. It should pin the start positions with zero delta on Began, the `step` and negated `step` deltas with their cumulative positions on each Moved, and the final positions with zero delta on Ended.